Kitchen tickets come out wrong under two cookroom print rules. Under rule 3 (one ticket per dish category), a category whose code is contained in another category's code also picks up that other category's dishes, so dishes are printed on the wrong ticket or twice. The header fields are also repeated for every dish on the shared ticket. Under rule 1, the running quantity and price totals are reset for every set-meal component, so a set meal's totals are lost. Each category ticket should list only its own dishes with one header, and set-meal totals should be kept.

In the dispatch branch for cookroom_rule "3", the dishes are grouped by cls_no. Each group then takes its rows with `p.cls_no.Contains(clsno)`, which is substring matching. A category such as "01" therefore also pulls in rows for "010" or "101", and those dishes land on the wrong category ticket or appear on more than one. I plan to compare `Utils.ToStringEx(p.cls_no) == clsno` instead. This also handles a null cls_no the same way the grouping key does, since that key already goes through ToStringEx. Trimming or a case-insensitive compare is possible, but exact equality matches how the groups are formed.

Rule 3 puts several dishes on one ticket, just as rule 2 does. The header-suppression check, however, only tests `cookroom_rule == "2" && i > 0`. As a result every dish under rule 3 reprints the table number and the header block. I plan to extend that condition to cover "3" as well, so only the first dish (i == 0) prints the header.

Separately, in the line-building code, rule 1 forces the sequence number to "1." and zeroes totalNum and totalPri for every dish. When the line is a set-meal component (setTaoCai), that reset wipes out the amounts already accumulated across the set. I plan to keep the "1." numbering but skip the reset when setTaoCai is true. How setTaoCai is set upstream still needs a look to confirm it stays true across all components of one set.

Tests should cover three things. First, categories whose codes are substrings of one another, such as "01" and "010", should produce separate tickets with no overlap. Second, a rule 3 ticket should print the header once. Third, a rule 1 set meal should show its accumulated totals, while an ordinary rule 1 dish still starts from zero.